The app-level offline test keeps its own copy of the server setup for a hand-over: a unit sold to a buyer, its check list and today's appointment. The real-estate offline tests build the same data, and the two copies have already drifted apart: the app copy adds only a "Doors" item, while the real-estate tests add "Doors" and "Keys". There should be one way to put this hand-over data on the server that both test classes use, keyed by the caller's suffix. Then a change to the fixture reaches every test that depends on it.

Today `NewHandOver` in the real-estate offline tests does two jobs in one private instance method. First, it creates the server records, all keyed by the instance field `_s`: the HOP with two check items, the CUS buyer, the PRO unit (status "S1", purchaser and AnalP9 linked), a generated HOCHK with its check-list number, and an APTM for today from 09:00 to 10:30 with status "Appointment". Second, it opens a `HandOverStatus` screen filtered on the purchaser, loads it and returns the single `UnitHandOver`. The app test cannot reuse any of this because the method is private and tied to this class's `_s`, so it carries a near-identical copy.

I will split the method at that seam. The record creation becomes an `internal static NewHandOverData(string pKey)` that takes the key as a parameter instead of reading `_s`. Static means the other test class can call it without creating this fixture. Internal is probably enough because both test classes seem to live in the same test project, though I should confirm that. The screen load and `Single()` stay in the instance `NewHandOver`, which now calls the shared method with `_s`. That lookup is specific to how these tests read the result, and the app test reaches the hand-over through its own UI path. Keeping the key as a parameter lets each class pass its own suffix, so records do not collide between tests.

One edge case is that the app test now gets two check items instead of one. I need to look at its assertions for anything that counts items or depends on only "Doors" existing. The data is still dated today. The app test also needs to change its settings alongside this: it sets `HandOverDatesCriteria`, probably so that today's hand-over falls inside whatever date window the offline list uses. Its private copy goes away, and it calls the shared method fully qualified through `Handover.Tests.RealEstate.OfflineTests`. Other files change with this one too, but they do not affect how the fixture is built.

For tests, the real-estate tests must behave as before: for buyer "C" plus the key, `NewHandOver` still yields exactly one `UnitHandOver`, with its check list and appointment in place. The app test must still find the pinned hand-over offline and upload it, now using the shared data.